The battery page refreshes its readings every second even while the app's window is hidden. That is wasted work on a phone and drains the battery it is reporting on. The page should keep updating while shown and stop refreshing while the window is hidden.

Today the battery page test covers only the shown case. It starts the Lumia 930 phone, lets the DispatcherTimer elapse, and checks that the first four lines show level, status, remaining time and power saving mode. Nothing covers what happens once the window goes away, so a timer that keeps ticking in the background would go unnoticed. I want the test name to state the rule, that the page updates every second while shown, and the test body to enforce it.

In the test, I hide Window.Current, change Battery.Default.RemainingChargePercent to 99, and elapse the timer once more. The first line must still read "Level: 100 %", which proves no refresh ran while hidden. The page code probably needs to react to window visibility, by stopping the timer or skipping the update. That still needs checking, along with whether the test harness's Window fake supports Hide. Showing the window again is not covered here. It may deserve its own assertion later.